Three custom-drawn WPF charts (the PCA scatter plot, the box plot and the signal histogram) each carry an identical private helper for drawing rotated axis and label text. Any tweak to font, size or colour has to be repeated three times and the copies can drift. There should be one shared implementation that all three use.

Each control currently has its own private DrawText. It builds a FormattedText in 11 px black Segoe UI, using CultureInfo.CurrentCulture and the control's PixelsPerDip from VisualTreeHelper.GetDpi(this). For a non-zero angle it pushes a RotateTransform about the origin, draws, then pops. The three bodies match line for line. The only thing they take from the instance is `this` for the DPI lookup, so a static helper that receives the Visual as a parameter covers every use. ResourceUtils in TACResources is already a static utility class, and it is where I'll put it. A base class for the charts would be heavier, and they don't share one.

I have to keep the existing behaviour: null text becomes an empty string, and Pop runs only when a transform was pushed. After the move, each control drops its private copy and adds a using for TACResources. The PCA control no longer needs System.Globalization. I should check whether the other two still use CultureInfo; the box plot and histogram probably do, for number formatting. A test should render labels at angles 0, -90 and 60 and confirm the output looks the same as before.